The character model's four movement calls (up, right, left, south) currently do nothing, so the character never moves on the board. Each call should shift the model by exactly one unit in its direction, letting gameplay and input actually move the character around.

Right now CharacterModel has moveUp, moveRight, moveLeft and moveSouth as empty bodies, and the class comment even says calling one leaves the transform unchanged. That is the whole problem: nothing moves. I want each method to add a one-unit step to transform.position: +y for up, +x for right, -x for left, -y for south. Because the steps are plain additions, opposite moves cancel exactly. I keep z at zero so the model stays in its plane. I use world position rather than localPosition. Character.init parents the model under the character at local origin, so the two only differ if the parent is rotated or scaled. That probably needs a check if it ever happens. The outdated comment has to go.

The test should start a model at the origin, call moveUp and moveRight, and expect (1,1,0). Then moveLeft and moveSouth should bring it back to exactly (0,0,0).